Every form test class in the test project carries its own private copy of the same two helpers: one that finds the most recently opened form of a given type, and one that simulates a key press on a form while auto-answering its message boxes. The copies differ slightly. The member entry and member type versions always answer "Yes", card setting takes the answers, and the users tests have a generic variant under another name. I want one shared way to do this that every form test uses, so new form tests do not copy it again.

Today each test class wraps the same two ideas. The member entry tests have a private Opened that returns Application.OpenForms.OfType(Of idGen.frmMemberEntry)().Last(). They also have a private Press that calls CallPrivate on "frmMemberEntry_KeyDown" with a new KeyEventArgs, always answering DialogResult.Yes. The member type tests repeat this exactly for frmMemberType. The card setting tests have the same pair, but their Press takes a ParamArray of results. The users tests already have the generic form, Open(Of T As Form) and a Press that builds the handler name from frm.Name & "_KeyDown". So there are four copies with three different signatures.

That last users-test pair shows the right shape, so I will lift it into a shared place the test classes can all reach. The finder becomes Opened(Of T). I prefer that name over Open because most call sites already say Opened. Press becomes Press(frm As Form, key As Keys, ParamArray results As DialogResult). I am keeping the ParamArray rather than hard-coding Yes. Card setting calls Press(frm, Keys.Control Or Keys.S) with no answers when it expects a validation message instead of a confirmation, and it also passes explicit answers elsewhere. A fixed Yes would not fit both cases.

The cost is that member entry and member type call sites which relied on the implicit Yes now have to say DialogResult.Yes themselves. That is a little noisier, but it makes each test state the answer it gives to the confirmation prompt. It also keeps their behaviour the same as before. The "Card ID Should Not be Blank" and "Member Type Should Not be Blank" presses in the member entry tests keep passing Yes, as they did through the old helper, so nothing changes for them.

One edge case is the way the handler name is derived. The old per-class helpers named the handler literally, such as "frmMemberEntry_KeyDown" and "frmMemberType_KeyDown". The shared one builds it from frm.Name. That only works if each designer sets Name to match the class name and the KeyDown handlers follow that pattern. It probably holds, since the users tests already drive frmUserCreation this way, but I still need to check frmMemberEntry, frmMemberType and frmCardSetting. Another case is the repeated Opened calls after a save in the member type and card setting tests. Those forms seem to be reopened on save, so taking .Last() still gives the fresh instance.

Besides the member entry file, I need to change several other places. The member type, card setting and users test classes lose their private helpers and switch their calls to Opened(Of T). The users tests replace every Open(Of ...) with Opened(Of ...), including the Close calls at the ends of tests. The shared helpers have to sit where Answer, CallPrivate and MainWindow already live, or at least be visible to every test class without qualification. Otherwise the unqualified calls will not resolve.

This is a refactor, so I want the existing tests to pin down the behaviour rather than new ones. Member entry must still save "Asha X" and the photo bytes, update Fld2 to "XI", show the delete confirmation, and leave no rows. Member type must still list, modify and refuse deletion with the same messages. Card setting must still show "Card ID Should Not be Blank" when Press is given no answers. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.